The generated data-contract classes in the Common.SmartePDSService namespace name the backing field of the PropertyChanged event differently from file to file and class to class. In one place it is propertyChanged, in others PropertyChangedField or PropertyChangedEvent. The locals in the add/remove accessors vary too. In this file the field and a local in each accessor share the name propertyChanged, so this.propertyChanged and propertyChanged sit side by side and are easy to confuse. I'd like one naming convention for the event field and the compare-exchange locals across all these classes, with no change in behaviour.

In this file, each of the four contract classes in view declares a [NonSerialized] field called propertyChanged of type PropertyChangedEventHandler. The PropertyChanged event's add accessor copies that field into a local, also named propertyChanged, and declares a second local called original. It then loops: it sets original to the local, builds updated with Delegate.Combine, and stores the result of Interlocked.CompareExchange on ref this.propertyChanged back into the local. The loop ends once the returned reference equals original. The remove accessor does the same with Delegate.Remove. RaisePropertyChanged reads this.propertyChanged into a local and calls it when that local is not null.

Nothing is broken at runtime. The issue is readability and consistency. The local shadows the field of the same name, so the only difference between the thing being exchanged and the snapshot is a this. prefix. Reading the CompareExchange line means checking carefully which one is which. The sibling files are no better. One uses PropertyChangedField with PropertyChangedHandler, PropertyChangedHandler2 and PropertyChangedHandler3. Another reuses PropertyChangedField as both the field and a local. A third uses PropertyChangedEvent with inEvent and outEvent. All of them implement the same lock-free pattern under different names.

I'll settle on propertyChangedField for the field. That fits the ...Field suffix the other data members already use, such as VillageWardIdField, ValidityDateField and objdbmlStatusField. For the loop I'll use current for the value most recently read or returned, comparand for the expected value passed to CompareExchange, and updated for the combined or removed delegate. These names line up with the role each value plays in a compare-and-swap, and they no longer collide with the field. I'm only renaming, not rewriting the accessors in another style, because this pattern is what the other generated classes use and I want the files to stay structurally alike. Each file keeps its own loop-exit form: the (object) cast comparison here, and object.ReferenceEquals(...) != true in one sibling.

Keeping behaviour identical is the point. The loop still reads the field once before entering. It still retries only when CompareExchange returns something other than the comparand, and it still compares by reference. RaisePropertyChanged keeps its local named propertyChanged. That no longer shadows anything, so I'll only point its read at the new field. The [NonSerialized] attribute stays on the field, so serialized output should not change. The field is private, so renaming it changes no public contract and the PropertyChanged event keeps its name. A null field is still handled: Delegate.Combine and Remove accept null, and the raise path still checks for null.

Every reference has to move together. That means the field declaration, both accessors and RaisePropertyChanged in each of the four classes here, plus the matching members in the sibling files. Any leftover this.propertyChanged or this.PropertyChangedField would fail to compile, so the build will catch a missed spot. It is still worth searching the project for the old names in case something reaches the field by reflection. That seems unlikely for private generated members, but it needs a look.

A test should pin the observable behaviour. Subscribing a handler and setting a property raises PropertyChanged once with the right property name. Removing the handler stops further calls. Adding and removing handlers from several threads at once leaves the invocation list correct. Serialization round-trips of these contracts should also give the same result as before.